Clearing a mission's progress does not remove what was saved. The delete step looks for file names that differ from the ones the game writes, so old mission and bag data survive a reset. The purchased-item setting is also stored in a form that probably reads back wrongly. Resets and purchase state need to be reliable.

ClearMissionDatas builds its key from the MissionName enum name and appends "Bag", as its own summary admits. GetMissionDatas saves outside review under a "RENRINEX_" prefix instead, for example "RENRINEX_1_Mission3" and "RENRINEX_1_Mission3_Bag". So FileManager.DeleteFile targets files that are never written. I will build the key the same way GetMissionDatas does, from "RENRINEX_1_Mission" plus the index, and use "_Bag" for the bag file. I will not keep the enum route, because it can never match that prefix. The docs will name the real file names. A test should save mission data for one index, clear it, and check that both files are gone.

The BuyItem setter writes value.ToString(), which gives "True" or "False". The other settings here look like "1"/"0" flags, and the getter probably compares against "1", so I will write "1" or "0". The getter still needs a check to confirm this, and a round-trip test should pin it. Other reset code is moving to the prefixed names as well.